The volume panel's marker drag keeps going after a later press that lands outside the marker. A press away from the marker then a move still drags the marker and changes the volume. The draw routine also leaks Graphics objects on every redraw. Both need fixing.

Right now the draw routine disposes lgmic and pmic but never the Graphics g it drew the bitmap with. It also paints through Volumepanel.CreateGraphics() without disposing that Graphics. Since the mouse handlers call this routine, each drag step leaks two GDI handles. I'll dispose g once drawing is done and wrap the panel graphics in a using block. Reusing the PaintEventArgs graphics isn't an option, because the method has to run outside Paint.

In Volumepanel_MouseDown, tracing is only ever set when the press falls inside the 32 by 10 rectangle at lUpPoint. A press outside it records micMouse but leaves tracing as it was, so a drag that started earlier carries on. Clearing tracing at the start of every press fixes this, and a press inside the rectangle sets it again. The test should drag the marker, then press below it and move, and check that the volume sent and col.Volume both keep the value from the first drag.